Several Version1 evaluation entity files under the old evaluation DAL carry using directives they no longer need. Examples are the ResponseTypeConverter and PlatformFundamentalsDataContracts120 imports in the Table entities. This clutters the files and produces unused-import warnings. I want these files tidied so that each imports only what it references, with no change in behaviour.

This Table entity file sits in the EvaluationCommon.Table namespace. It imports SensorgramChart.Adjustments, Plot, Plot.ResponseTypeConverter and PlatformFundamentalsDataContracts120. As far as I can tell, the types the file declares resolve only through the Adjustments and Plot namespaces. The other two directives are probably leftovers that nothing in the file resolves against, which is why the IDE flags them. The same pattern runs through the sibling Table entity, BlankSubtraction, VariableEdit, FitModels and the KineticsAffinity.Parameters files. Those carry stale Summary, KineticsAffinity.Common.Enums and PlatformFundamentalsDataContracts120 imports, so I'm clearing them in one sweep.

I'm only deleting directives, not adding aliases or fully qualifying names. That keeps the change purely cosmetic. The one risk is that an extension method or an ambiguous simple name still depends on a removed namespace. That would fail the build rather than compile against the wrong type or fail silently, but I still need a look at each file. The real check is a clean build of the DAL project with no new errors or warnings. If tests exist, they should show that serialization of these entity versions is unchanged.